In the Office worker launch path, the local holding the current worker's evidence is named `sid`, yet it carries both a user SID and a session ID. The name misleads readers. Rename it so the identity construction reads clearly, with no change in behaviour.

Right now the runner calls `OfficeWorkerEvidence.CurrentWorker()` between two pairs of cancellation checks and stores the result in `sid`. It then reads `sid.UserSid` and `sid.SessionId` when it builds the `OfficeWorkerIdentity` for the launched process. The name suggests a bare security identifier, but the object describes the current worker as a whole. That makes `sid.UserSid` read like a tautology, and `sid.SessionId` is easy to misread. I'm calling it `self` because it is the evidence about this process that gets paired with the child's id, start time and file name.

This is a rename of a local only, so both uses inside the `OfficeWorkerIdentity` constructor call have to change together. The cancellation checks, the try/catch around identity capture and all call semantics stay as they are. The same tidy-up fits unclear locals in other files, like `normalization2` and `b`. A new test isn't needed; the existing tests just have to compile and pass unchanged.